In ModifiedVarListAttributeProvider, every request object handed to the configuration manager or the modified-variable service is stored in a local called `element`. That name misleads, because the class also works with topology element nodes (`topologyElementNode`, `elementNode`). A reader of the subscribe callback sees `element.PublishCallback` next to `elementNode` and can think they are the same kind of thing. The locals that hold the GetModifiedVarList, SubscribeModifiedVarList and Unsubscribe specifiers should have names that say what they are. Behaviour must not change; this is purely for readability.

The provider builds a request object in each of its operations. Read builds a GetModifiedVarListSpecifier from the call context and passes it to BeginGetModifiedVarList. Subscribe builds a SubscribeModifiedVarListSpecifier, which carries the publish callback, client tag and context in a tuple, and passes it to BeginSubscribeModifiedVarList. The same object also goes into the state tuple as Item3. Unsubscribe builds an UnsubscribeSpecifier from the first outbound subscription and the context. The change-detection path builds another GetModifiedVarListSpecifier and calls End on the async result straight away. In all of these places the local is named `element`.

That name is the problem. In the same methods there is `topologyElementNode`, and the subscribe callback has `elementNode` taken from the tuple. In SubscribeCallback the code builds a SubscriptionSpecifier from `elementNode`, `element.PublishCallback`, `element.PublishState` and `element.Context`. The two names look like they refer to the same kind of thing, but one is the topology node and the other is the request specifier unpacked from Item3. The right name is `specifier`. It matches the suffix on every one of these types, and it fits the wider code, which already uses `internalReadSpecifier` and `SubscriptionSpecifier`.

I considered more specific names, such as `subscribeSpecifier` or `unsubscribeSpecifier`. Each local lives inside one short method and holds only one specifier, so the type at the construction site already says which kind it is. A plain `specifier` is enough and keeps the methods alike. Renaming `elementNode` or `topologyElementNode` instead would touch more code and would not fix the real confusion. Those names are correct, and it is `element` that is vague.

This is only a rename of locals, so the risk is that a use is missed or that a name clashes. In SubscribeCallback the tuple's Item3 goes into the renamed local. Every later read of it must change with it: the three property reads in the SubscriptionSpecifier constructor, and the `Context` passed to `_publishHandlerFactory.CreatePublishHandler`. I have to check that no method already declares a `specifier` local or parameter. Read uses `internalReadSpecifier`, which is a different name, so it is fine. The Subscribe method uses the specifier twice, once as the first argument and once inside the state tuple. Both uses must point at the same instance, because SubscribeCallback depends on getting back the object it passed in.

Nothing outside this file changes. The names are method-local, so no signatures, tuple shapes or callers are affected. The comments around these calls describe what the tuples contain and in what order. None of them mention the variable name, so they can stay as they are.

Tests need nothing new, because behaviour is the same. The existing tests for read, subscribe, unsubscribe and the change-detection path should still pass unchanged. If any test checks that the SubscriptionSpecifier passed to registration carries the same PublishCallback, PublishState and Context that were given to the subscribe request, that test confirms the Item3 round trip still works.